The exchange-reply parsing test reads the full exchange under the default culture, and only afterwards checks the token value again on a device that writes decimals with a comma. Every field of a parsed exchange should be verified under comma-decimal culture, so that culture-dependent parsing mistakes show up in any of them.

The test now parses `ExchangeJson` into a `FullFillExchangeResult` under the ambient culture and asserts the transaction id, exchange type, option identifier, `FenroRiaTokenValue`, quantity, free flag and segregation. After that, a separate `Host.CommaDecimals` call parses the same JSON again and asserts only that `FenroRiaTokenValue` is 9.5m. So under a comma-decimal culture, only the decimal field is checked. A culture leak affecting another field, such as a number or bool read through culture-sensitive code, would go unnoticed there. The duplicate parse is also redundant.

I'll do the single parse inside `Host.CommaDecimals`, assigning the result to a local `ex` that starts as null, and keep the full multi-field assertion outside the lambda. That way one parse covers all seven fields in the hostile culture. The separate token-only line goes away because the combined assertion already includes 9.5m. I'll add a short comment saying the read simulates a comma-decimal device.

I'm assuming `CommaDecimals` runs the action synchronously and restores the culture afterwards. That assumption needs a look, since it is what lets the assertions run after the lambda returns.